The PDF export does not match what users see on screen in two places. Images placed on a sheet are always printed at full strength, even when the user has set them partly transparent. Energy meters of the 2D mounting types get no node markers at all in the PDF, while the mounting meters get markers on their lower-numbered nodes, and the screen shows those markers for both kinds. The exported PDF should show image transparency and energy-meter node markers the way the screen does, so printed sheets can be trusted as a faithful copy of the drawing.

Right now the renderer walks each image draw info, takes the box from _xywhr (position, Width, Height), and passes the bitmap plus the GL_ImagePosition anchor to DrawImage. DrawImage places the anchor, downsamples the image to at most 200 px per inch of its box, clears a 32bpp ARGB bitmap to transparent, draws the source into it with a plain g.DrawImage, and hands the result to PdfSharp as PNG. The source's own alpha survives, but nothing applies the user's opacity. _xywhr already carries an Opacity value, so the information is there. It simply never reaches DrawImage.

I'm passing _xywhr.Opacity as a new parameter to DrawImage and applying it while the downsampled bitmap is drawn. An ImageAttributes with a ColorMatrix whose Matrix33 is set to opacity multiplies each pixel's alpha by that factor. The default ColorMatrix is the identity, so the colour channels stay as they are. This fits the existing pipeline well: the intermediate bitmap is already ARGB and already goes out as PNG with alpha, so the faded alpha reaches the PDF with no other change. The other option is to set transparency through PdfSharp's graphics state. That touches the PDF writer in a way this file doesn't do yet, and the faded look might not match what the screen draws. Baking the alpha into the bitmap also fades images that already carry their own transparency in the same way.

On edge cases: an opacity of 1 gives the identity matrix, so fully opaque images should look exactly as before. An opacity of 0 gives a fully transparent image, which is what the screen should show too. I don't clamp the value here. If Opacity can ever fall outside 0 to 1, GDI+ will handle the oversaturated alpha in its own way, and I still need to check where Opacity is set. The ImageAttributes goes in a Using block so it gets disposed along with the Graphics. I also need to confirm that System.Drawing.Imaging is imported in this file, because ImageAttributes and ColorMatrix live there. The DrawImage signature changes, so every caller has to pass opacity. The only call site I know of is the image loop, and I still need to look for any others.

The second problem is the node markers. For power-line objects the code only marks the end nodes. Beyond that, objects in the EnergyMeterMFase and EnergyMeterTFase categories get markers only when they are Mounting_EnergyMetLN with node ID up to 2, or Mounting_EnergyMetLLLN with node ID up to 4. The 2D mounting variants, Mounting2D_EnergyMetLN and Mounting2D_EnergyMetLLLN, fall into the same categories. Because they match neither type they lose all their markers, even though the screen gives them the same ones. The fix adds both 2D types to the condition with the same ID limits. I'm keeping the existing flat OrElse style rather than restructuring it, so the logic still reads next to the screen code and the change stays small.

I'll update the comments so they match. The DrawImage summary now says the image is faded by opacity as on screen, and the marker comment now lists the 2D types.

For tests: export a sheet with an image at opacity 0.5 and check that the embedded PNG's alpha is halved where it was opaque, and that an image at 1 is unchanged. Also cover a source that already has partial alpha, to show the two factors multiply. For markers, export a Mounting2D_EnergyMetLN and a Mounting2D_EnergyMetLLLN meter and check that markers appear on nodes with ID up to 2 and up to 4 and nowhere else. Finally, check that other types in the meter categories still get no markers.